A room's heaters do not keep their values. When a heater is assigned to a room, or when the room's stored heater list is read back from the drawing, the heater's drawing handle and heated power are lost. Each heater should come back with both values intact, because room heat balances depend on them.

HeaterItem holds a drawing handle and a heated power value, and its doc comment says outright that there is no setter and no SetValue override for them. Room.SetHeater and the code that reads the room's stored list probably go through the generic SetValue path on Item. Since HeaterItem does not override that, the names "Handle" and "HeatedPower" are dropped, and m_Handle and m_HeatedPower stay at their defaults. I will override SetValue and write both fields from the name-based path. That is simpler than adding property setters, because the persistence path already calls SetValue, not setters.

The handle arrives as a numeric value, so I build a Handle from CLng(value), the same way the radiator's "Parent" is handled. The room's Heaters property also needs marking as a wrapper list with "HeaterCount" so the list is read back at all. I am unsure whether the base Item.SetValue does useful work for other names. It still needs a look, and probably the override should call it. A test should set a heater on a room, reload the room, and check that the handle and power match.